The dummy chat communication component cannot actually send requests. Any call that goes through its request path fails with a null reference, because the connector is never set up. It should be able to reach the chat server, for example to create a group room and get the resulting room list.

RequestComm hands every request to m_Connector.Request, but nothing in ChatDummyCommData ever assigns m_Connector. A comment even says so. As a result, every request method that routes through RequestComm throws a null reference before anything reaches the server. The simplest fix is to give the field an initializer with a fresh ConnectBase, so every instance has a connector from construction. The other option is assigning it in Awake or Start. That would tie it to Unity lifecycle timing, and a request made right after AddComponent could still see null. With the initializer in place, the outdated comment goes away.

I still need to check that ConnectBase can be constructed with no arguments and works without being attached as a component. A test should start the chat server and stub GroupRoomCreate.do. It should then call RequestGroupRoomCreate on a freshly added component and confirm that it returns true, that the callback reports success, and that GroupRoomList holds the returned room titled "crew".